The controller mishandles several ECU connection edge cases. A disconnect before any data model exists crashes on a null model. Repeating a calibration load stacks duplicate update handlers. A missing DEF file shows an error but then carries on with no definition. A compatible ECU with no individual hashes to fetch leaves the loading state active. Each case should end cleanly and leave the application usable.

ECUDisconnectedCallback builds a backup file name from ECUDataModel and saves it. If the ECU drops before any model was built, this dereferences null. The right behaviour is to return early, since there is nothing to back up. In the calibration-load path, LoadCalibrationFileToECUHandler is attached to ProtocolService.DataModelECUUpdateEvent with +=. Loading a second time adds another subscription, so the handler probably runs twice per update. Detaching it just before attaching is the simplest idempotent fix. C# allows -= on a handler that is not subscribed, so the first run needs no special case. The handler likely also unsubscribes itself somewhere, which is worth checking.

When DEFFileManager.GetDEFFile returns null, the existing comment even says execution continues. A null DEF then reaches IsCompatibleWithCalibration or the else branch that builds a model. Returning right after DisplayCriticalError is the correct behaviour. I should check whether a loading indicator needs stopping on that path too. In the compatible, valid-hash branch, only one sub-case sends GetHashRequest(HashReqMode.INDIVIDUAL). The other sub-case does nothing, so loading never finishes, and I'll call StopLoadingDataFromECU there. Tests should cover four things: a disconnect with a null model, two back-to-back loads invoking the handler once per event, a missing DEF not building a model, and the no-individual-hash path ending the loading state.